The supplier-per-client lookup in this data store does not narrow its retrieve as intended. The code should replace the current WHERE condition with a filter on supplier and client (LIE and MZE), retrieve, and then restore the original condition. Instead, the filter text goes into a new array slot, the retrieve is not narrowed, and the WHERE array keeps growing on each call. The lookup must filter correctly and leave the WHERE setup as it was.

Right now the code reads the existing WHERE text from slot 1 of luans_sqlwhere into lsf_old_where. Then it writes the " LIE = … AND MZE = …" condition into the element returned by luans_sqlwhere.Extend(1), assembles, and retrieves. To restore, it calls Extend(1) again and writes the old text into that slot. The comment says slot 1 holds the current WHERE text. So the narrowing condition probably never replaces it, and probably lands in a freshly appended entry, depending on what Extend returns. The "restore" then writes into yet another new slot, so slot 1 is never actually swapped or restored, and each call adds two extra entries that of_assemble_1_2113381388_1_ds_426656963 probably also picks up.

The fix is to index slot 1 directly with new PBInt(1) for both the temporary assignment and the restore. That makes it a real swap-and-restore of the text already saved from slot 1. Appending and later truncating the array would also work, but it needs more bookkeeping and doesn't match the "restore" intent. A test should call this path twice and check three things: the array length stays the same, slot 1 holds the original WHERE afterward, and the retrieve during the call is filtered to the given supplier and client.